The abstract partial class that holds the service channel's message types has an unclear name, `identifier142`, and the tests and internal code refer to it by that name. Give it a descriptive name so that code like the error-log test reads clearly and is easy to maintain.

Today the partial class that holds all the wire messages, such as Message_LogRequest, Message_SearchRequest, SaveObjectChangesArgs and the UserProfile and SocialResponse types, is declared across many files as `identifier142`. Other code reaches the same types through different names. The Yahoo profile and relations wrappers use `RealtimeChannel`, and the history entry wrapper aliases `Msgs = Messages`. That inconsistency makes the code hard to follow. I am renaming the class to PlayerIOChannel everywhere, not just adding an alias, so that one name covers every partial declaration and every reference.

Every `partial class identifier142` declaration has to change together, or the partials would split into two classes. The Yahoo wrappers' fields, constructors and the convertSocialProfilesToYahooProfiles signature move to the new name. The Msgs alias points at it as well. In the test, the error-log check that looks up the "pv-errorlog-a" entry needs its declared type updated. The assertions on Error, Details and Stacktrace should still pass without change, since only the name changes.